The inventory adjustment and transfer-out tests don't behave like a user. They set view-model properties directly and invoke commands with hand-built event arguments, so they pass even when the screens don't work. One example is a picker that doesn't show item names. Another is swipe-to-delete on a document line that never records which row was swiped. The tests also cover only a single line and the default warehouse.

These flows should be driven through the pages, the way a user would:
- tap the buttons and menu items
- pick items by their visible name
- type values into fields
- add more than one line, then remove one

Only then do the tests protect the real screens.

Today the adjustment test sets form.SelectedAdjustmentType to the only item in AdjustmentTypesList. It then taps InventoryAdjustmentDetailCommand with a null argument and sets line.SelectedProduct and Quantity by hand. It fires ProductChangeCommand with a SelectionChangedEventArgs it constructs itself. Finally it calls SaveCommand with a "SaveAndApprove" parameter. The transfer-out test works the same way for both warehouses. It even creates its own SfPopupLayout and passes it inside a Tuple to SaveCommand. Inventory.Serials takes an ICommand and writes ScannedSerial straight onto the serial view model. None of this goes through the visual tree, so the bindings, behaviors and labels the user relies on are never checked.

I want the tests to find controls by what a user sees and act on them. That means Menu for toolbar items like "Add", "Save" and "Save And Approve", and Press for buttons like "Add Product Detail", "Add/Scan Serial" and the serial page's "Add". Choose picks a picker entry by its text, Type fills a labelled field, and RemoveLine swipes a row away. Driving by text exposes real gaps. The adjustment-type and product autocompletes and the warehouse combo box on the adjustment line set no DisplayMemberPath, so their items have no name to choose by. Each needs DisplayMemberPath = "Name". Removing a line by swipe needs the view model to learn the swiped row's index. The transfer-out and transfer-in view models each need a SwipeCommand that stores e.ItemIndex into ItemIndex. The adjustment view model probably needs the same wiring, which still needs a look.

The line-entry loop is the same for both documents. It presses "Add Product Detail", waits until a new page is shown and ready, chooses the product, types the quantity, runs any extra steps, saves, and waits to be back on the document page. I'll put it in a shared helper on Inventory, with a readiness predicate and a steps callback. For the adjustment line, ready means WarehouseList is loaded. For transfer-out it means the line view model's Flag is 0, whose exact meaning is unclear to me but which seems to gate readiness there. Serials changes to take the line page instead of a command, so it opens the serial page the way a user does.

Several edge cases shape the steps. The transfer-out page has two warehouse pickers. "Main store" can go through plain Choose on the page, but "Back store" must target the SfTextInputLayout whose Hint is "To Warehouse". Only the phone has HasSerialNumber, so the steps callback runs serial entry only when HasSerial is true. It then waits until the line page is shown again and the serial button turns "#2abf95". The approval popup must be the SfPopupLayout that already lives on the page, found among its descendants after "Save And Approve".

To make removal meaningful, each test adds a second product: "Case" at purchase price 10 for the adjustment and "Table" for the transfer. The adjustment line also picks "Back store" instead of the default warehouse. Then each test removes the line at index 1.

The adjustment test should pin down several things together. The remaining line carries "SN-001|SN-002" and the warehouse name "Back store". The net amount is 100, which is two phones at 50, so the removed case must not be counted. After approval, the list should show an approved adjustment of 100. The transfer test should check that only "Chair" remains, that the popup opens while the status is still Draft, and that it carries on after the popup is accepted.